Callers cannot load a record by code alone. They have to pass a load option and an error holder every time, and the specialised data classes hide the base code-only load. The short calls the program's startup and screens use should compile and load the existing record.

Today BazaOpstObj.Podigni(Sifra, OpcPostoi, NasaGreska) demands all three arguments. It then hands off to the connection-taking form, using either the object's KonekcijaOpc or cn. I want the common case, loading an existing record by code, to be a one-argument call. So I make OpcPostoi optional with a default of PodigniOpcii.Postoecki and NasaGreska optional with a default of Nothing. The hand-off logic stays as it is.

A default alone is not enough. BazaRabKalendar, BazaPrivKoncept, BazaGodOdmor, BazaDrIsplati and BazaPriv each declare their own Podigni without Overloads, which probably hides the base member by name. I mark each one Overloads so the base signature is still reachable on those types.

I need to check that no call becomes ambiguous between a derived overload and the base one now that the base has optional parameters. I also need to check whether a Nothing error holder is handled wherever it is later written, and what Nothing means if Greski turns out to be a value type.

The same spirit applies to a few constructors (BridanoSifra and the OpstTextBox subclass), which gain sensible optional defaults. A test should drive the real startup through sign-in. It should confirm that the short calls load existing records, and that the specialised overloads are still the ones chosen when their full argument lists are given.